The engine-wrapper input models get their distribution codes as bare integers (1 for normal, 2, 3, 4 for the others) scattered across many windows. This is hard to read and easy to get wrong. Every call site should express which distribution it means by name, with no change in behaviour.

In this file, the normal-assumption process capability call builds a ProcessCapabilityNormalInput with DistributionCode set to the literal 1. Only the trailing comment "fixed - normal" says what that means. The same pattern repeats in the other windows: DistributionTestNormalInput and ProcessCapabilityNormalInput use 1, and the distribution-fitting screen uses 3 for lognormal, 2 for exponential and 4 for Weibull. QIEngineWrapper.Models.Enums exposes QI_DISTIBUTION_CODE with members for each distribution. I'll cast QI_DISTIBUTION_CODE.QI_DIST_NORMAL to int at this site and add the using. The property stays int, so I'm not changing the wrapper's model types. The enum name's spelling is odd, but it's what the library provides, so I'll use it as is.

The real risk is a mismatch. If QI_DIST_NORMAL isn't 1, or LOGNORMAL/EXPONENTIAL/WEIBULL aren't 3/2/4, the engine silently gets different requests, so I need to check the enum's values before touching the other files. A test should assert that each enum member casts to the integer it replaces, which keeps serialized requests unchanged. Any remaining literal distribution codes elsewhere probably still need a sweep.